A few identifiers in the printer utility have typos or vague names. In the form, the field that records a declined offline printer is `_PrinterOffine`. The status helper has `moPrinerInformation`, and the installed-printer lookup uses `pd` and `printerinfo`. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with behaviour left exactly as it is.

In the form, `_PrinterOffine` is set to false at the start of each `SetPrinter` call. It is set to true when the user answers No to the offline-printer prompt, and set back to false after trying to make the printer default, even if that fails. `btnSelect_Click` reads it after `SetPrinter` returns, and only calls `CloseWindow` when it is false. The comment above the `InvokeRequired` branch also names the field. Because the field is private, renaming it to `_PrinterOffline` probably only touches this class. Still, I'll search the project for the old spelling to be sure no other code or comment uses it. I'm fixing the spelling rather than renaming the field to something like `_PrinterDeclined`, because the surrounding comments already describe it in terms of the offline path.

In the same pass I'm tidying names that have the same problem elsewhere. `moPrinerInformation` becomes `moPrinterInformation`, next to the WorkOffline / PrinterStatus == 7 check. In `GetInstalledPrinter`, `pd` becomes `installedPrinters` and the loop variable `printerinfo` becomes `printerName`. All of these are locals or private members, so callers are unaffected. The conditions, the empty-list exception and the return values stay identical. No new test is needed. The existing behaviour to keep is that declining an offline printer leaves the window open, and the next selection starts from online again.